A character move or message-window fade with zero duration never reports that it has finished. Scripts that wait on it, such as a wait-for-character or a window show, hang instead of moving on, in both normal and skip mode. Zero-length moves and fades must complete immediately so scripts run to the end.

The character's move routine calls StopMove and then stores the result of StartCoroutine(ProcMove(...)) in MoveCoroutine. The message view does the same with ProcFade in fadeCoroutine. When the duration is zero, the coroutine runs to completion inside StartCoroutine, and its end clears the field. The assignment then runs after that and writes back a handle to a coroutine that has already ended. IsPlaying and IsPlayingFade probably check those fields, so they stay true forever, and WaitCharacter and the window commands never finish. Skip mode probably drives durations to zero, which is why it is the worst case.

I'll keep the handle in a local and store it only when the duration is greater than zero. I could instead compare against the handle afterwards or remove the self-clearing, but the duration check is the simplest and keeps normal moves unchanged. FadeIn and FadeOut both need it. A test should run a portrait, a move, a wait, a window show and an end in both modes. It should assert that the script ends within the frame budget and that neither flag is left set.